When I set TypingIndicatorViewHeight on the chat control, only the typing-indicator view changes height. The space the message list leaves for it at the bottom does not follow. The indicator should show at the height I choose, with the list's reserved space matching that height.

Today OnTypingIndicatorViewHeightChanged checks that the new value is not null and then copies it into TypingIndicatorView.HeightRequest, and does nothing else. The indicator sits in the ChatListView footer, probably, so the list keeps its own footer size no matter what the property says. The view asks for one height while the footer holds another, and a larger value such as 40 may not lay out at 40. The simplest fix is to set ChatListView.FooterSize to the same value in that same handler. Doing it there keeps one place in charge of the height. Syncing it separately on layout would be a second place that could fall out of step. The default of 20 still reaches both through the same path only if the handler runs for the default, so I still need to check how FooterSize starts out.

I also update the doc comments on the property and the handler so they say the footer size is set too. A test should set TypingIndicatorViewHeight to 40, turn on ShowTypingIndicator, force a layout, and assert that the view's actual Height is 40. The same test can also cover the indicator's avatars and text as authors are added, and check that the indicator hides when it is turned off.